Right now an order line with no product gets saved without complaint, and so do customers and products that are missing their key fields. Saves should refuse such records and give a clear message naming the record type and the missing field. Otherwise incomplete rows end up in the database.

Today the property metadata on OrderDetails, OrderMasters, Customers and Products never marks the key fields as required. Product Id, Product Code, Subsystem, Order Quantity, Order Date, the bill and ship customer ids, Last Name, Label Name, and the product's type, status and subsystem codes are all affected. Because of that, Validate has nothing to complain about, and a detail line with only a quantity still saves. The fix is to set IsRequired on those property definitions. The framework's own required check then rejects the save and raises messages such as "The Order Detail requires a value for Product Code." I prefer that to hand-written checks in each business object.

Making more fields required affects existing fixtures. The subscription helper must now set ProductTypeCode explicitly, and other test setups probably need a look too. In the order test I set the quantity with PreventRecursion on, so no defaulting logic fills in the product. The test should show three things: Save returns False while the blank line is present, the issue message names Product Code, and the order saves once that line is removed.